In the songs view model, the predicate that decides whether a song belongs to the currently selected playlist is named as if it returns a collection of songs. It actually answers a yes/no question for a single item, and it is used as a view filter and inside other filters. The misleading name makes the filter wiring and the search and album/artist filters harder to read. Rename it so the name says what it does, with no change in behaviour.

GetSelectedPlaylistSongs takes an object and returns a bool. According to its doc comment, a song passes only if the selected playlist's Songs contains it, and nothing passes when no playlist is selected. The "Get…Songs" name suggests it builds or returns a list. That makes lines like assigning it to SongsView.Filter, or testing it inside DoSearchInPlaylist and the album and artist filter lambdas, read wrongly at first glance. IsInSelectedPlaylist reads naturally both as a Predicate<object> assigned to Filter and inside an if. I prefer a pure rename to reshaping the logic, for example inlining the Contains check at each call site, because the null-playlist guard should stay in one place.

The method is private, so every caller is within this class. I'll update the Filter assignment inside the DeferRefresh block, DoSearchInPlaylist, and the two lambdas that combine playlist membership with the Album and Artist equality checks. After that I'll search the class for any remaining reference, since a missed one would fail to compile rather than misbehave. The doc comment already describes the predicate correctly and stays as is. Behaviour is unchanged, so no new test is needed. Existing filtering tests, if there are any, should still pass: membership filtering with a selected playlist, an empty result with none selected, and the combined search/album/artist filters.